The static lock object in the logging helper has the meaningless name `obje`. Anyone reading the three write methods that serialize directory creation and file appends cannot tell from the name what it guards. The field should get a name that says it is the process-wide log lock, with no change in behaviour.

The class holds one private static readonly object, `obje`. Its doc comment already says it is shared by every writer in the process, so that appends from different threads never interleave. Three methods take `lock (obje)` around the directory-exists check and the write that follows: WriteLog, the variant that writes without a time prefix, and the variant that takes an explicit mode. The name says nothing about this purpose, so readers have to go back to the comment. I'm renaming it to `logLock` and updating all three lock statements.

The field stays one static instance, so all three methods still serialize on the same monitor and the locking behaviour does not change. I'm not splitting it into separate locks or moving to another primitive, because that would change semantics, and this is purely a readability fix. The field is private, so callers in other files can't depend on it. A search for `obje` inside the class should be enough to confirm no reference is left. Nothing new needs testing. Existing logging tests should pass as before, and the build confirms the rename is complete.